The shared test helpers in Utils use inconsistent, hard-to-read parameter names: heading/elevation on ChangeSceneView, ymeasure/hmeasure/vmeasure on Measure, extraclick and leftBTn on MouseClick, machineNumber on PerformBendTech, and throwException on FindElement. The helpers should use clear, uniform names, and every test calling them should keep compiling and keep its current clicks, views and values.

This test sets the scene to the top view at -60 and 45, turns three Measure points into pixels, and clicks each with a 100 ms pause. Its comment warns that the click points only work for this exact view, so the numbers must stay the same. I am renaming the helper parameters to angle1/angle2, x/y/z, doubleClick, machineID and throwOnTimeOut. Because callers pass these by name, each call site has to change with them or the project will not build. The mapping has to be exact: ymeasure becomes x, hmeasure becomes y and vmeasure becomes z, with every value kept where it is. Dropping the named arguments and passing by position would be more fragile, since the three Measure values are easy to mix up.

Other test files also call these helpers, so they need the same edits. One case needs a closer look. In the tool-change test, the two calls with leftBTn: false become doubleClick: false. I still need to check against MouseClick that the new call does the same thing the old one asked for. The clearest check is that the whole test project compiles and this crash test still clicks the same three points before sending 's'.